The iOS boot test only checks that core singletons and ResourceMan.VersionExtension come up. It never brings the title up, so it does not prove that an iPhone 5–shaped screen actually loads its title from the 01B asset bundle. The test should cover that path.

Right now the boot test takes a platform and a screen height, sets UnityHost.LevelLoader to null, creates the IOSTop object, steps the host and asserts on CoreData, ResourceMan and VersionExtension equal to 1. Nulling the loader means nothing level-related ever runs. That matches a test that stops at the singleton checks, but it also means the bundle choice for the iPhone 5 shape goes unchecked.

The helper that brings up the title probably lives in the LevelTests base class. I want to call TitleUp at the end of the test so the title loads through the real pipeline, with the comment noting that iPhone 5 uses the 01B bundle. For that the level loader has to stay as the base fixture sets it, so I drop the line that nulls it. I still need to confirm that the fixture leaves a usable loader in place. I also need to check that TitleUp behaves for every platform and height the test is fed, not only the iPhone 5 case.